When the form opens under Mono, the category and product grids don't show the loaded data properly. The product grid doesn't follow the category relation, and the columns are missing or wrong. Both grids should show their rows on load, and picking a category should list only its products.

The load handler fills both tables through Nazwa_produktuTableAdapter and Rodzaj_produktuTableAdapter and then stops. It relies on the binding set up at design time. Under Mono, Nazwa_produktuBindingSource seems to lose its DataMember relation, "rodzaj_produktu_nazwa_produktu", because it is assigned while the parent binding source is still initializing. Also, each DataGridView keeps the columns it found on first binding, which happens before the sources are usable. Filling the tables alone therefore cannot fix the display. I could rebuild the designer wiring, but setting the relation again after the fills, when it resolves, is the smallest change. Then I reset each grid's DataSource to null and reassign it, which makes the grid regenerate its columns.

Tests should check that the category grid lists "Owoce" and "Warzywa". They should check that the product grid first shows only that category's products, and that selecting the second category shows only "Marchew". Button1 refills afterwards, so that path needs a look to confirm it does not lose the relation again.